Several game tests build the same board the same long-winded way: copy the base rows, overwrite one row with a fixed string, then load it. The copy is repeated across test classes, so the board is hard to read and easy to get out of step. The tests should state this board in one short, shared form.

Right now, three places in GameTests do the same thing before a swap. They copy Base with ToArray, set rows[6] to "RRTYGRB" and pass the result to SetBoard. The tests are the goal-met loop, the test that checks which box is kept after the swap, and the gift-box test that sets score to 6 against a goalScore of 9. A PartsTests case does the same before its sparkle check. Each test then swaps (0,2) with (1,2) and relies on that exact row to make a match. So if one copy is edited and the others are not, the tests stop agreeing about the board.

I'll route all four through one row-building helper that takes a short spec. I should not keep a local copy in each class. I still need to confirm that the spec I pass gives exactly the old board: Base untouched except row 6. If it differs, the swap may not match, the goal loop may never end, and the score and gift-box assertions would drift. The tests should keep passing with the same waits and assertions, which shows the board is unchanged.